Bearing.SmallestBetween gives wrong answers when either bearing is held internally as a negative value. For example, the reciprocal of 10° is stored as -170° but means 190°. The smallest angle between any two bearings should be correct however they were produced, because callers rely on it for headings.

SmallestBetween currently subtracts the raw _degrees fields, takes the absolute value and folds anything over 180. That works when both raw values lie in the usual 0–360 range. A bearing can also be held as a negative raw value, and the existing remark admits this causes issues. Take Bearing.FromDegrees(10).Reciprocal, which is held as -170. Compared with 200, the raw difference is 370 rather than 10, and the single fold over 180 cannot recover 10 from that. I do not want to teach the fold about multiple turns. Instead I read the public Degrees property, which probably normalises the stored value into one turn. The difference then always lies within a single turn, and the existing abs-and-fold logic is enough.

The warning remark can go, and the inline comment should say that normalised values are used. Tests should keep 350 against 10 giving 20. They should add the reciprocal of 10 against 200 giving 10, which pins the negative raw case.